When the camera shakes, it jumps far off its resting height instead of wobbling around it. The further the camera sits from y = 0, the bigger the jump. The shake should oscillate around the camera's own height, with only a small upward bias that fades out.

In doShake the code stores camOrig from transform.position and sets Offset to transform.position.y plus 0.02. The update loop then computes cameraY as camOrig.y plus (Mathf.Sin(Step) + Offset) times fade. That counts the camera's height twice: once through camOrig.y and again inside Offset, scaled by fade. A camera at height 10 is pushed up by about 10 times fade on top of the sine, and that error shrinks only as fade decays. Offset should hold only the 0.02 bias. Then the wave centres on camOrig.y, raised by 0.02 times fade. I also update the comment so it describes that.

The other fix would be to drop camOrig.y from the update formula. But camOrig is the natural base, and Offset is clearly meant to be a small constant, so fixing Offset is cleaner. Repeated doShake calls still reschedule endShake without cancelling, and I leave that as it is. A test should place the camera at a non-zero height, trigger a shake, and check that cameraY stays within fade times the range of sin plus 0.02 of camOrig.y.